Several cmdlet classes in the NSX Policy SDK, including the one that gets all tags on a group, declare their "Invoke" verb from the wrong PowerShell verb group. Each should declare it from the group that actually owns "Invoke", so the module builds cleanly. The exposed command names must stay the same.

The attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetGroupTags passes VerbsCommon.Invoke. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile, or at best depends on something nonstandard. The root cause is that the wrong verb class is named. I will switch the attribute to VerbsLifecycle.Invoke. I could write the literal string "Invoke" instead, but the codebase uses the SDK verb constants, and the constant keeps the verb checked by the compiler. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType(GroupTagsList) stay as they are.

The same mistake appears in many sibling cmdlets across the Api, Infra.Api and GlobalInfra.Api namespaces. I need to search the whole project for VerbsCommon.Invoke and fix every use, not only this file. A test should check that the cmdlet still resolves as Invoke-OrgsOrgIdProjectsProjectIdInfraGetGroupTags, and that its confirm behaviour has not changed.